The app offers no way to try it before buying. If the licence check fails and the user closes the activation dialog without activating, the main window closes, and Start only ever enables for a licensed install. We want a free daily trial. The activation dialog should offer it and show how many runs are left. Taking the trial should open the main window with a visible trial banner showing the remaining count, plus ways to activate or buy. Every unlicensed run should count against the day's allowance. Network, busy and used-up cases need clear messages.

Right now the main controller has one gate: `licensed`. `UpdateStart` enables Start only when there is an input and `licensed` is true. The label reads "checking" until then. When the activation dialog returns, the controller copies `dialog.Licensed`. If that is false, it calls `Window.Close()`. An unlicensed user has nowhere to go but out.

The dialog is gaining a trial offer that it fetches when it opens. When the user picks the trial, it sets a public `Trial` result and closes. So the controller has to keep that result in a `trial` field and stop closing the window when `trial` is set. It also needs to treat "licensed or in trial" as the condition that opens Start. I'll compute that once as `open` in `UpdateStart`, so the button state and the label use the same rule. Closing stays the outcome only when the user leaves with neither a licence nor a trial.

The counts need to show in two places: the dialog's offer text and the main window's banner. Each place has three wordings: the daily number when nothing is known yet, how many are left, and none left. Rather than writing the text twice, I'll make `TrialCounts` and `TrialError` internal static on the controller and pass in the localisation keys, so the dialog can call them too. A `ShowBanner` method shows the banner only while in trial and not licensed, and fills in the text through `Show` like the other localised labels. The banner gets two buttons. Activate probably reuses the existing `Activate` path, and Buy opens `ActivationWindow.BuyUrl`.

Each trial run has to be granted by the service when Start is pressed, not when the dialog closes, because every run uses up part of the allowance. So Start awaits `TakeTicket` once the inputs are complete and before the run starts, and licensed users skip it. While the request is in flight, Start is disabled so a double click can't start two requests. The response may leave out a count, and the client reports a missing one as -1. I only overwrite `PerDay` or `Remaining` when the new value is not -1, so a partial reply doesn't erase the known numbers. If the service says the allowance is used up, I set `Remaining` to 0 and show the limit message. Other errors go through `TrialError`, which tells a network failure or a busy server apart from a general failure. The `finally` block refreshes the banner and the Start state on every path.

This also needs the banner, its text and its two buttons in the main window markup, the new strings for every key I reference, and the trial calls on the activation client. Tests should cover the client's parsing. A count sent as a string such as "2" should still read as a number. A ticket reply without `per_day` should give -1. A reply that has counts but no ticket should be refused with "bad_response", so the controller never starts a run without a real grant.